When a pet skill is running, the fighter's hits should do more damage by the pet's damage percent. For hirow_1 at pet level 0 that is 7 percent. Today hits do their base damage whether or not the skill is active, so the pet's ability has no effect. Damage before the skill starts must stay at the base value.

Right now CUtil.SendDamage hands the given damage straight to the enemy behind the collider. If the collider is a damage relay part, the damage goes on to its body. Otherwise the enemy itself, or the enemy it belongs to, takes it. Nothing reads the skill state, so the pet ability never shows up in what the enemy actually loses. The player UI data already has m_bSkill and m_nDamagePer. SendDamage is the one place every hit passes through, so I raise the damage there. When m_bSkill is set, I add the percent and truncate it to an int, so 100 with 7 percent becomes 107. I read the data from CGameSystem's m_Fighter1P for now. The playerType argument could choose the fighter instead, and that should get a look later if a 2P mode matters.

This file gets a test. It starts TestGameMenu with hirow_1, turns on cheat, picks an enemy_zako, and gives it very high health. While the fighter is still appearing, m_bSkill is false and a 100 hit takes exactly 100. After waiting, m_bSkill is true and the same hit takes 107. Engine.Exceptions stays empty.